The UI tests misbehave under Mono. Each test's UI body runs on its own fresh STA thread, but Mono's Windows Forms marshals everything to the first thread that ever created a control. Later tests therefore hang or fail depending on order. The UI of every test needs to run reliably on Mono, with any exception still surfaced to the calling test.

Right now `Ui.Run` creates a new STA thread for each body, joins it, and rethrows any captured exception wrapped as "UI thread: …". That works on .NET. On Mono, Windows Forms ties its marshalling to whichever thread created the first control. Once that thread has exited, a later test's invokes target a dead thread, so results depend on test order. I keep the per-call STA thread pattern out, and I also don't try to reset Mono's state. Both fight the runtime. Instead I create one long-lived background STA thread lazily and feed it bodies through a `BlockingCollection<Action>`. Each call waits on a `ManualResetEventSlim` that is set in a finally block, so the caller never hangs when a body throws. The existing rethrow stays as it is.

One edge case is the lazy init in `_uiThread == null`: it is not guarded, so concurrent first calls could start two threads. That is probably fine if tests run serially, but it is worth checking. A test should run two UI bodies in sequence, each creating a control and marshalling to it, and should confirm that an exception thrown in one body still reaches the caller.